Buzzing bugs (bees, wasps, flies, mosquitoes) can end up with more than one buzz audio component when the setup runs again, which stacks their buzzing. Also, a bug's existing alert icon stays hidden when the setup reaches it, so the player never sees the alert. Buzzing should play once, and the alert should show.

In the flying-bug audio setup, a bee, wasp, fly or mosquito gets a CardenBugBuzz added unconditionally. The else branch for other bugs already checks for an existing CardenFlyingBugFlapAudio before adding one. If this setup runs more than once on the same object, the buzz component gets added again each time and the sounds layer. I'll give the buzz branch the same GetComponent null check. Because it now needs an inner if, the branch needs braces so the else if still pairs with the name check. Moving the null check into the outer condition would be wrong: a buzzing bug that already has the component would then fall through to the flap-audio branch.

In the alert path, when ownAlert already exists, the code sets ownAlertImage.enabled to false, normalizes the scale and returns. That hides the icon it just found. It should set it to true instead. A test should run the setup twice on a bee and assert a single CardenBugBuzz, and check that the existing alert image ends up enabled.